When a Tempvision integration entry is deleted, the list reloads, but the edit area still shows the deleted entry's values and number. Saving afterwards could act on a record that no longer exists. The current entry should be cleared when it is the one deleted.

Right now the delete handler builds a LohnRequest with the integration and sends RemoveBridalorIntegrationTempvision through WebApiLohn.Execute. It then asks Parent.ParentPage.RefreshData to refresh the child page. Its comment says only the list reloads and AktIntegration keeps its values and number. So after deleting the entry that is being edited, the form still holds that record, including its BridalorIntegrationTempvisionLfdNr. That is stale and could probably be saved back or sent to the server later.

I'll compare the deleted entry's LfdNr with AktIntegration's. If they match, I reset AktIntegration by calling CopyFrom with a fresh DataBridalorIntegrationTempvision. I copy into the existing object rather than replacing the reference, because bindings probably hold on to AktIntegration. This should be confirmed. Deleting some other row must leave the current entry alone, so the check uses the number rather than clearing every time. The comment also needs updating. A test should delete the current entry and expect empty values, then delete a different entry and expect AktIntegration unchanged.